Our svn wrapper passes the password to the `svn` client on the command line, where other users on the machine can see it. The wrapper also reads all of stdout before it reads stderr, so a command that writes a lot of error text can hang forever. Success is currently decided by whether anything appeared on stderr, so a harmless warning turns a working command into a failure. The wrapper should keep the password off the command line, never hang on large error output, and judge success by svn's exit code.

Today `executeSvn` starts `svn` with stdout and stderr redirected. It reads stdout to the end, then reads stderr to the end, and returns success only when the stderr text is empty. The exit code is never looked at, and the `Process` is never disposed. `authenticate` puts `--password` and the quoted password directly into the arguments. The helper in `PackageConverter` builds its arguments the same way and reads the streams in the same order, so it has the same problems.

The hang comes from pipe buffering. If svn fills the stderr pipe while we are still blocked reading stdout, neither side can move. Starting `StandardError.ReadToEndAsync()` before the blocking stdout read drains both pipes at once, with less plumbing than event handlers or a separate thread. After that I call `WaitForExit` and check `ExitCode == 0`. I read `error.Result` only on failure, and by then the process has exited. For the password, svn accepts `--password-from-stdin`. I add an optional `input` parameter that defaults to "", so the other callers keep compiling. I redirect stdin, write the input, and always close the stream so svn sees end of input and does not sit waiting on stdin. When there is no input, this just sends an empty, closed stream. I also wrap the process in `using`.

`PackageConverter.executeSvn` needs the same treatment: it should send `Credentials.Item2` through stdin and stop passing it after `--password`. I'm not sure how the `CompilationArgumentCounts` attribute on `executeSvn` relates to the new optional parameter, and I'll leave it alone. The checkout caller in `NewPackagesVersion` should probably report success so that its action runs only after a working checkout.

Tests should check two things. First, in both wrappers, a command that produces a long stream of errors (for example `info` on about 1500 missing targets) finishes within a timeout. It should return `Fail` with svn's final E200009 line, which also shows that the whole of stderr was read. Second, during conversion, the captured svn command lines contain `--username` but never the password value.